The Epi globes puzzle misbehaves. The slide sound plays before anyone touches the slider, and its loudness does not follow how fast the slider moves. The gear under a globe does not turn smoothly with the slider and does not turn back when the slider goes back. The puzzle can count as solved before its globes are. A solved globe can throw when an end point has no path to start. In the rotate maze, a finger held past the solution hits it again every frame. I want the sound, the gear, solving and the maze hit to follow the slider's real movement.

The Epi globe slider sets up its audio source in a way that probably starts it playing on wake, so the slide loop runs before any touch. While it plays, the code sets maxDistance from MaxSliderVelocity over the frame time. That value ignores how far the slider actually moved, and volume is only set to zero when a touch begins, so the loop is never louder or quieter with speed. I want the source to start silent and only play on a touch. Each touch move should set volume from the distance travelled since the last move, over VelocityForMaxAudio. To measure that distance, I record the position when a touch begins and again after each move.

The gear problem comes from the progress value. UpdatePathProgressDelegate sends the dot product of two normalized vectors. Along a straight path that is almost always plus or minus one, so it gives a direction, not how far along the path the slider is. I replace it with the distance from Point1 over the length of the path, so mid-drag progress is fractional. On the puzzle side, SliderPathProgress currently sends progress to every globe. Only the globes under the current path should follow. If the slider reports progress before any path switch, CurrentPathGlobes is still null, so I treat the first report as a switch. Each globe also needs to know which end the slider joined from. That way progress can run forwards or backwards, and the gear can turn back when the slider retraces. I tell each current-path globe through SliderJoinedPath with the start point.

Solving also needs fixing. PathSolvedChanged marks the puzzle solved once every turn path is, and it never looks at the globes. GlobeSolvedChanged only works out AllGlobesSolved when a current turn path exists. I compute AllGlobesSolved first, before that early return, and call PathSolvedChanged from it. PathSolvedChanged then requires AllGlobesSolved as well. In the globe, the check for becoming unsolved reads PathToStart on both ends without a null check. A point with no path to start would throw, so the angle test should only run when both are set.

In the rotate maze slider, the end hit fires whenever the requested step is nonzero and the distance sits at either end. A finger held beyond the solution keeps asking for a step while the clamp holds CurrentDist still, so it hits every frame. I compare CurrentDist against its value before the step instead. Only a move that actually reaches an end counts. The volume should use that real change too, not the requested step.

The globes test should check several things. The sound is silent at first, gets loud during a drag, and stops on release. Going to A and straight back solves nothing. Mid-drag, the gear target sits between 45 and 135, and the gear comes to rest at 180. Turning at A does not solve the globe or the puzzle. Reaching B solves the globe and then the puzzle exactly once, and the switch runs. Dragging back afterwards returns the gear to 0, the slider still takes drags, and the solved count stays at one. The connection needs PathIsLeftOfGear set so the turn direction is defined.

For the maze, the test builds the slider inactive, as a scene's slider would be, and wires it before waking. It then drags the finger past the solution and holds it there. The slider should stop at the end, at x of 2, and report exactly one hit.